The fuel-zone synthesis in RaceConfig is hard to read. It uses opaque local names: a helper called `hx`, a result list called `o`, and a segment endpoint called `bv`. Anyone tracing how pads get spaced along the waypoints has to decode what each name stands for first. These names should say what they hold, matching the naming cleanup going on elsewhere in the codebase. Pad placement must not change at all: the same positions, radius and strength, in the same order.

SynthesiseFuelZones walks the waypoints in plan view. It measures each segment with Y zeroed and places a pad at waypoint 0. It then places one more pad every `spacing` of arc, carrying the leftover distance across segment boundaries. When `loop` is set, the last segment wraps back to waypoint 0. The logic is fine. What hurts is the names. `hx` builds a TrackFeature at ground level with SynthFuelRadius and SynthFuelStrength, so I'll call it FuelPad. `o` is the list of pads, so it becomes `pads`. `bv` is only the far endpoint of the segment, so a plain `b` pairs naturally with `a`. I'm keeping this to a rename and not restructuring the loop. Rewriting the arc walk, for example as a cumulative-distance pass, would risk nudging where pads land. Float accumulation order matters around the `walked + (len - placed) >= spacing` test and the `len > 1e-3f` guard for degenerate segments.

`hx` is internal, not private, so other code in the assembly may call it. I still need to search for callers and update them to FuelPad. Tests that refer to it by name would break the same way. Existing tests on this method should pass unchanged. A useful check pins the behaviour: compare pad positions for a looped and an open track with a zero-length segment against known values, and confirm that an empty waypoint list still returns an empty list.